The secondary-authenticator login-failed, login-successful and logout-successful signals carry no data. A listener cannot tell which authenticator (for example Google Play) the event is about. These outcomes should name their authenticator so game code can react per authenticator.

Today only StartedLoginToSecondaryAuthenticatorSignal is a Signal<string>. LoginToSecondaryAuthenticatorFailedSignal, LoginToSecondaryAuthenticatorSuccessfulSignal and LogoutFomSecondaryAuthenticatorSuccessfulSignal are plain Signal. Once a login starts, the outcome no longer carries the authenticator key. With more than one secondary authenticator, a listener can only guess or keep state on the side. I could add separate signals per authenticator. Changing these three to Signal<string> matches the start signal and keeps one signal per event. That makes the string payload the authenticator key. The name LogoutFom looks like a typo, but I leave it as is to avoid a wider rename.

This breaks every Dispatch and AddListener of these signals. The Google Play login command must dispatch AuthenticatorKeys.GOOGLE_PLAY on both success and failure, and the Google sign-out command must do the same. Any listeners and mediators elsewhere still need a look, so they take the string. A test should check that each dispatch carries the key of the authenticator that acted.